The doc comment on VerifyAxsCfgSyncMotion calls the file identifier it passes "empty". The call actually passes null, and an empty string and null are not the same thing to the verifier. The comment should describe the argument accurately so readers don't misunderstand what identifier check, if any, takes place.

VerifyAxsCfgSyncMotion builds a Google.FlatBuffers.Verifier over the buffer and calls VerifyBuffer(null, false, AxsCfgSyncMotionVerify.Verify). The summary above it says "Empty identifier with the size-prefix flag off". The second half is right: the false flag means only buffers finished with FinishAxsCfgSyncMotionBuffer are accepted, not the size-prefixed variant. The first half says "empty", but the argument is null. A reader could take "empty" to mean an empty string is being matched against the buffer's identifier bytes. How VerifyBuffer treats null compared with an empty string is something I'd want to confirm in the library rather than assume. Either way, the comment should name the value that is actually passed.

So I only change the word to "Null". The call stays as it is, and so does the explanation of the size-prefix flag. This is a documentation-only edit, so there is no behaviour for a test to pin down. Similar verify helpers generated alongside this one probably carry the same wording and should get the same correction so they stay consistent.